In the zavuch report code, the method that builds remarks for one class, subject and teacher is hard to follow because of its local variable names. The filtered list of events is called `empt`, which reads like "empty" even though it holds that row's events. The per-code date lists are called `upd85`, `upd82`, `upd3`, `upd88` and `upd83`, which suggests updates rather than distinct lesson days. I want names that say what each value holds, so the remark rules are easier to review and maintain. The generated remarks must stay exactly as they are now.

The method filters `events` down to the entries whose `Class_`, `Subj` and `Tutor` match the current row. It then takes the distinct, sorted dates for codes 85, 82, 3, 88 and 83 and turns each non-empty list into a remark. For code 85 it adds the `ball` of the first matching `homeworkStat` entry to the day count to get a lesson total. It reports a percentage when the share is at least 40 and there are at least 4 days, and lists the dates otherwise. Code 83 remarks are suppressed whenever any code 85 day exists.

The logic is fine. The problem is the names. `empt` looks like an abbreviation of "empty", yet it is the full set of events for this class, subject and teacher. Every later query hangs off it, so a reader has to stop and confirm it is not some empty-placeholder list. The `updNN` lists look like "updates", but each holds distinct calendar days on which a given code fired. That matters in the code 85 arithmetic, because the count is combined with `ball` as a number of lessons. I plan to rename `empt` to `rowEvents` and each `updNN` to `daysNN`, keeping the numeric suffix so each list still maps clearly to its code and to the comment above it.

I considered a broader cleanup, such as a helper that pulls distinct dates for a code or a shared formatter for the date strings. The blocks repeat that pattern five times. That would change the structure and make review harder when the stated goal is only readability with identical output, so I am keeping it to a rename. `eSem` and `rems` are left alone. Their meaning is clearer from context, and touching them widens the change for little gain.

The main risk is a missed or mistyped reference that still compiles against another variable. The code 83 check is the important one: it must test the count of the code 85 days, not the code 83 list. After renaming, that condition reads `days83.Count > 0 && days85.Count == 0`, which matches the current behaviour. The same care applies to the code 85 branch. Both the percentage numerator and the lesson total must use `days85.Count`. The `else if` guard on the count must also stay equivalent, so a list with fewer than 4 days or under 40% still yields the dated remark.

Each block has its own `dates` local, scoped inside its braces, so the new names cannot clash with those. The lambda parameters `e`, `d` and `s` are untouched. Since the variables are local to this method, nothing else in the project should reference them, and no other file needs to change. The comments in the code 85 and code 83 blocks describe behaviour rather than variable names, so they stay valid as written.

A test should pin the output before and after for one class, subject and teacher. It should cover a code 85 case that crosses both thresholds, for example `ball` 6 with 4 days giving "40% уроков без дом.заданий". It should cover a case that falls back to listing dates, such as 3 days at 100%. It should also check that code 83 dates are reported only when there are no code 85 days, and that the dated remarks for codes 82, 3 and 88 keep their text and date order.